Some game tests need a fresh process, because Tracking subscribes and counts only once per process. Today they reach into private static fields through reflection to reset that state, which is brittle. Tests should be able to start the player as a separate process on a save folder, type input lines into it, and read back what it logs.

Today the test helper opens a GameRun on a save folder inside the test process. Every test shares that one process, so state kept once per process carries over between tests: Tracking's subscriptions and counts, and probably the delegate fields on store types. Tests get around this by clearing private static fields through reflection, and that breaks silently whenever those fields change. The simplest fix is to start the built Player.dll from the test output directory with dotnet, passing the save folder as its argument. I redirect stdin and stdout, write the lines joined by newlines, close stdin so the player sees the end of input, and return the whole of stdout.

I read stdout only after closing stdin. If the player blocks on a full output buffer before input ends, this could hang, so that still needs a look. The tracking tests then move to this helper, use a fresh temp folder, and assert on the log text and on PlayerPrefs.json. The Player.dll build also has to be copied next to the test output, probably through a project reference.